When the stop-spindle function runs for a multi-channel machine, it stops and switches to axis mode the spindle of the first machine channel with a key above zero. It should act on the main spindle of the channel being interpreted. Otherwise the wrong spindle is affected on other channels.

Right now the channel is looked up with `GetChannels().FirstOrDefault(x => x.Key > 0)`. That ignores which channel is being interpreted and always picks the first entry whose dictionary key is positive. On a single-channel setup that happens to work. On a second or third channel, though, we stop and convert the first channel's spindle, not that channel's own. If no key is above zero, the lookup gives null and the following line throws. The fix is to match on `x.Value.ChannelNumber == data.ActiveChannel`. I'm comparing against the channel's own number rather than assuming the key equals the channel number, because nothing here guarantees that the key and the number line up.

A no-match case still returns a null `Value`. That can happen if `ActiveChannel` names a channel the machine lacks. I'm leaving that behaviour as it is for now. The comment needs rewording so it describes the new selection. A test should use a machine with at least two channels and interpret on the second. It should assert that the stop and the axis-mode switch target that channel's main spindle, not the first channel's.